Pinning a recent job does nothing: choosing to pin or unpin fires the change notification and saves, but the job's pinned state never flips. Separately, a corrupted recent-jobs file makes the manager blow up while it is being built, instead of just starting with an empty list. Both should behave sensibly: toggling flips the pin, and a broken file should not stop startup.

`ToggleRecentJobPinStatus` takes a `Guid` but never uses it. It publishes `RecentJobsChangedMessage` and calls `SaveRecentJobs`, so listeners refresh and the file is rewritten with unchanged state. The fix is to look the id up in `_recentJobDict` and invert `IsPinned` on the entry. I use `TryGetValue` rather than the indexer so an unknown id (a job removed meanwhile, say) does not throw. In that case I still publish and save as today, which is harmless. A test should toggle twice and see the flag flip and then return. It should also pass an unknown id and expect no exception.

In `Load`, `XDocument.Load` runs before the `try`, and the comment there admits a malformed file makes the constructor throw. File existence is probably ensured elsewhere, but malformed content is not handled. I am moving the load and the null-`Root` check inside the existing `try`. The catch there probably logs, so the list then stays empty. That is simpler than adding a second try around the load. I still need to check that the catch does not rethrow. A test should write invalid XML to the file, build the manager, and expect no exception and no recent jobs.